The test suite never lets the countdown actually run, so the timer's core behaviour is unchecked. Nobody verifies that a started countdown ticks down second by second and ends at dashes. Nobody verifies that pausing freezes the remaining time and that resuming carries on from there. Nobody verifies what happens when the other selector button is clicked while a countdown is running. I want tests that cover these cases under a real message loop, so regressions in timing and pause handling show up before users see them.

Today `Attendre` loops on `Application.DoEvents()` with a short `Thread.Sleep` until the condition holds or the limit passes. The form's timers live on the message loop, so I would rather wait the way the program itself runs. My plan is to start an `ApplicationContext` with `Application.Run`, and to let a small WinForms `Timer` at a 20 ms interval check the condition and call `ExitThread` once it holds or the deadline is past. Both versions return `condition()`, so callers see no change. Running a real loop probably brings tick delivery closer to the running app than pumping by hand. I also want a plain "wait one second" that runs the loop without pumping by hand, and `Attendre(Function() False, 1)` gives exactly that.

For the tests, the first starts `Seconde01` at "3". It checks that `Depart01` turns into "Pause", that the seconds field reaches "02", that `Timer01` eventually stops, and that row 1 reads "--:--:--". The pause test starts at "5", pauses at "03", and confirms the button reads "Départ". It then idles a second to prove nothing moves while paused, so row 1 stays "00:00:03". On resume it records every `TextChanged` and expects exactly 02, 01, 00, "--", with no skipped or repeated seconds. In the existing test, I also start a countdown and click `XB2`. Row 2 must stay at "00:01:00", `XB1` must keep Gold and `XB2` must keep WhiteSmoke, which pins that the selection does not switch mid-run.